Some of the cache-creation and treasure-chest setup code in FieldItems passes values through throwaway local variables, such as meta, _cache and _item, that add nothing. This makes simple code harder to read. It should be tidied so it reads directly, with behaviour unchanged.

CreateTreasureCache and CreateDailyBonusTreasureChestCache each copy a metadata field into a local meta only to read its name once. The branch for a null cache, which builds a daily bonus treasure chest, does something similar: it puts the new cache in _cache and the chest in _item, registers _item through AddFieldItemCache, then copies it into item. The underscore-prefixed locals also look like the naming used for fields such as _treasureMetadata, which is confusing. Nothing is wrong functionally; it is just noise.

I'll read _treasureMetadata.name and _dailyBonusMetadata.name directly. In the null-cache branch I'll assign NewTreasureChest's result straight to item and pass that to AddFieldItemCache. The order of calls and the arguments stay the same, so behaviour is identical. That includes the case where a metadata field is null, which still fails at the same point. Any test should only confirm that a new chest is still created, registered and returned when no cache exists.